The ELNRFQ data-access methods in this part of DB_ELNRFQ don't all connect to the same place. Most ask the DB factory for the SVCLibrary database and one asks for ELNRFQ, while the other parts of the class are moving to the common (and, where needed, DCD) database names. I want every method here to resolve its accessor through the common database name, and every transaction here to roll back on error rather than surface an exception. The service should then build and behave consistently as one class against the consolidated database configuration. Unused imports can go.

Every method in this file gets its accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor, passing a DBN value. Nearly all of them pass DBN.SVCLibrary. The token-building method passes DBN.ELNRFQ, and its comment says it uses a different database from the rest of the file, though not to build the token. The other partial files of DB_ELNRFQ are moving off their own names (ELN, TEST, NEWDB, CODE_GEN_ENS) onto DBN.CommonDBName, and in three places DBN.DCDDBName. So this file is the odd one out. Its old targets are probably being retired from the DBN set too, so I treat this as a consistency change with a likely build impact rather than a style cleanup.

The fix is to switch every accessor in this file to DBN.CommonDBName, including the ELNRFQ one in the token method. I considered keeping a per-method choice, such as sending some readers to DCDDBName the way the sibling file does for the special-spread and maturity-band queries. Nothing in this file's queries and procedures points that way, though: the RFQ inserts, user limits, allocations, pool orders, average order time and provider checks. One name keeps every part of the class on the same connection setup. The token method's comment about using a separate database stops being true after this, so that comment needs a look.

The transactional methods are the RFQ bulk inserts (usp_Insert_dt_AccDecRFQ and usp_Insert_dt_DRAFCNRFQ), the allocated-order delete and the ACCDEC default-settings insert. Today they call BeginTransaction and CommitTransaction with OnErrorAction.ThrowException. Another partial file is converging on OnErrorAction.RollBack for begin, and it already says a failed statement rolls back and returns false instead of throwing. I want the same contract here, so these calls take RollBack. Callers that relied on an exception escaping from these methods need a look, since they will probably now see a false or empty return instead.

A few edge cases need care. In the AccDec insert the commit happens before the output parameter is read. The comment says the value is already populated once the procedure runs, so the order is unchanged. Its null check calls ToString() on the output value before comparing to null, which this change doesn't address. In the DRAFCN insert the value is read first and then committed. The RFQ number is fetched before the transaction begins, so the generator call stays outside it either way. DB_GetOnlyUserLimit keeps its -1 and 0 return semantics, and only its accessor changes.

Other work goes with this. The file drops the usings for PelroRio.SVCLib.Core.Common.Interfaces, PelroRio.Resources.Util and PelroRio.NDLib.Common.Lib.Constants, which nothing here appears to need. The main DB_ELNRFQ declaration elsewhere must be partial, or these partial pieces won't compile together. The rest of the project still needs a check for remaining uses of the retired DBN and OnErrorAction members. The configuration behind CommonDBName also needs to hold the stored procedures and tables these methods touch.

Tests should cover three things. First, each method here resolves its accessor for CommonDBName. Second, for each transactional method, a failing procedure leaves no committed rows and returns false or empty instead of throwing. Third, on success, the CSV of RFQ IDs from @CSVRFQIds comes back intact after commit. A smoke test that calls DB_GetOnlyUserLimit and the provider-check queries against the common database would confirm that the objects they reference exist there.